Pooled bullets are reused, but nothing checks that a reused bullet gets its piercing back. If pierce is used up on the first flight and never restored, later shots from the pool stop at the first enemy and quietly deal less damage. The pooling test should show that every flight from the pool pierces the same as the first.

Today APooledBulletReturnsToItsPoolAndFliesAgain builds one enemy at 99 health. It fires a plain bullet from a pooled prefab several times, asserts the pool hands back the same instance, and expects the enemy to end at 97. That proves reuse and hit damage. It says nothing about state the bullet uses up in flight. piercingLeft is the obvious case: it counts down as the bullet passes through targets. So a pool that resets the transform but not the pierce count would still pass this test.

I'm keeping the existing test and adding a second enemy directly behind the first on the same line, at z 8 against z 5. Both start at 99. The prefab is built through Shot's configure callback with piercingLeft set to 1, so each flight can pass the first enemy and still reach the one behind. The key assertion is that the rear enemy also ends at 97, the same as the front one. That only holds if every reused flight starts with its pierce restored rather than just the first. Whether the reset already happens in the bullet's spawn or enable path still needs a look. If it doesn't, this test should fail and point there.